Several level-flow and room tests go back to the menu and re-enter a level while keeping saved progress. Each one does this by hand: click "Menu", click the level button, run the host briefly, sometimes with a PlayerPrefs setup wedged in between. The steps are copied all over the tests and easy to get slightly wrong. I want re-entering a level with saves kept to be a single, consistent step, just as starting a level already is.

Today Play.Level(level, before) calls Menu(), invokes the optional `before` callback, clicks "Level"+level and runs the host for 0.2 seconds. Re-entering a level without resetting saves has no helper, so the tests spell it out: Click("Menu"), Click("Level1"), Host.Run(0.2f). The Level4 case sets PlayerPrefs "Y4Cat" to 2 between the two clicks. I'll split the shared tail of Level into a private Enter(level, before) and add Again(level, before), which clicks "Menu" and then calls Enter. The `before` action keeps the Y4Cat setup in the same place: after Menu is clicked and before the level button is pressed. Setting it any earlier could change what the menu click does with prefs.

I'll replace each hand-written sequence in this file and in the room tests. One room test ran Host.Run(0.3f) after the level click. There I'll call Again(6) and add Host.Run(0.1f), which keeps the total wait the same rather than quietly shortening it. The tests' assertions stay as they are, and they are what pin the behaviour down: after Again, a picked key is still absent and still in the icons, and after DeletData it is present again with no icons. Evidence must carry over into level 4, and Play.NoErrors should still pass.